The loop that splits a received buffer into fixed-length frames and copies out the payload of Data frames uses the throwaway names `temp` and `d` for the frame and its payload. This makes a routine that is already full of byte offsets harder to read and review: you cannot tell at a glance which array holds the whole frame and which holds the extracted payload. Rename these locals to describe what they hold. Behaviour, including the error log message text, must stay exactly the same.

The loop walks `buffer` in steps of `PacketLen`, using `SubBytes` to cut each slice into `temp`. A slice is processed only when it is non-null and exactly `PacketLen` long. If `_driver.CheckSum` passes and byte 6 equals `CmdType.Data`, the loop reads a little-endian length from bytes 10 and 11. It then slices that many bytes from offset 12 into `d` and copies them into `datas` at `dataIndex`, provided `d` is at least that long. Any other full-length frame is logged with its command type, function type, function code and a 4-byte value read from offset 10. Nothing is wrong functionally. The difficulty is that `temp` and `d` say nothing, so a reader has to trace the offsets to learn that one is a whole frame and the other is its payload.

I'll rename `temp` to `packet` and `d` to `payload`, matching the `PacketLen` constant and the word the surrounding comments already use for payload. The rename is confined to this loop body. `tempIndex`, `validLen`, `val`, `datas` and `dataIndex` stay as they are, because they are either already clear enough or shared beyond this block, and widening the rename would enlarge the review for little gain. Every use has to be caught, including both branches of the checksum test and the three indexers inside the `string.Format` calls of the error log. A missed one would either fail to compile or, worse, bind to a different variable if one with the old name exists in an enclosing scope, which still needs a look.

The conditions, offsets, copy length and log text must come out identical. A test that feeds a buffer containing a valid Data frame, a non-Data frame and a trailing short fragment should give the same `datas` contents, the same `dataIndex`, and the same logged message as before.